The private field in the logger that holds the recent-message cache for suppressing repeated log entries is misspelled as "hight". The typo makes the code harder to read and to search for, and the misspelling gets copied whenever someone edits the nearby logic. Please correct the spelling throughout the class. The throttling behaviour must not change at all: messages are deduplicated within a 10-second window, expired entries are pruned, and an entry is recorded only after a successful write.

The logger keeps a private list of tuples holding the message, its length and its log time. It uses this list to drop identical messages that arrive within 10 seconds. The list is declared as _hightFrequencyCache. It is the lock object in the throttling method, which prunes entries older than 10 seconds with FindIndex and RemoveRange, or calls Clear when none are recent. The same method checks for a duplicate by comparing length first and then the string, and adds the new entry after the Log call succeeds. The only problem is the misspelled name. The logic is fine.

I am renaming the field to _highFrequencyCache everywhere it appears. That means the declaration, the lock statement, the pruning calls, the duplicate check and the final Add. The field is private, so no other file should depend on it. I will still search the project for the old spelling, in case reflection or a partial class uses it. Because the declaration is renamed, every occurrence must change together, or the code will not compile. I am not touching the comments, the time window or the order of operations.

No new test is strictly needed, because nothing observable changes. Still, an existing or new test should confirm three things. A second identical message logged within 10 seconds is suppressed. The same message logs again once the window passes. A failed write does not record the message.